The method that supplies the configured suite's name has a meaningless name, and the doc comment on the configured-suite run repeats it. That makes it hard to see where the suite name comes from. It should have a descriptive name, with behaviour unchanged.

RunConfiguredSuiteAsync calls Context.Runner.RunSuiteAsync with these arguments, in order:
- the suite name from Context.Owner.progressTimer.cU2bGKDYasQ()
- Context.Lane, Cases and Context.Provider
- a flag that is true when progressTimer.GcobGZYygIu() is null or whitespace
- CancellationToken.None

The doc comment explains that the name is resolved at run time rather than fixed. It quotes cU2bGKDYasQ, which tells the reader nothing. I'll rename it to ResolveSuiteName, which matches what the comment describes, and update the comment to match. The call stays the same otherwise, so the lane, cases, provider, flag and token are untouched.

I'm leaving GcobGZYygIu alone for now. Its purpose is less clear to me than the suite-name one, and I want this rename to stay narrow.

Nothing outside this file changes, so I'll check that the method's declaration and every other caller are updated here too. Otherwise the build breaks. Compiling is the main check. A test running the configured suite should also confirm that the result still carries the name progressTimer resolves.